Loading a user's settings quietly papers over bad data. If the user row is missing, the code just reports failure. If the search option is empty or out of range, or the splitter position is empty or implausible, it falls back to defaults or clamps the value. An empty contact-display setting is ignored. Every user row is expected to be complete, so these silent fallbacks hide broken records and make problems hard to trace. The loader should apply the stored values exactly as they are and fail visibly when a row is absent or malformed.

User_Load currently looks up the row in tblBenutzer through clsDataSet.Suchen. If that yields null or nothing, it returns false. It then reads the settings with several local guards. A DBNull "Suche" is treated as 0, and an index outside the Suchpanel array is skipped, so Benutzer_SuchOption keeps its previous value. Benutzer_KontaktAnzeige is only overwritten when the stored text is non-empty. SplitRight.SplitterDistance is set only when "Splitter" is non-null, and then clamped between Panel1MinSize and the height minus Panel2MinSize and SplitterWidth.

Each of these branches turns a broken or incomplete user record into a plausible-looking session. I want the loader to take the first row directly and use the stored values verbatim. The search option becomes suche[Convert.ToInt32(dr["Suche"])]. The contact display is always assigned from the row. The splitter distance is the stored integer with no clamping. This matches the same move elsewhere in the codebase, where null-coalescing and catch-all fallbacks are being dropped in the crypto helpers and in the contact list ID handling. I prefer that to keeping the guards and adding logging, because logging would still let the form start in a state nobody chose.

The edge cases change behaviour and I need to be clear about them. A missing user now raises from indexing into the result, or from dereferencing null if Suchen returns null. It no longer returns false. I still need to look at the callers that branch on that return value. A DBNull "Suche" or "Splitter" makes Convert.ToInt32 throw, and an out-of-range search index throws too. A splitter value that is too large for the current layout will probably be rejected by the SplitContainer itself. An empty KontaktAnzeige now overwrites whatever default Benutzer_KontaktAnzeige held before, which affects the contact panel's display.

Tests should pin these points down. A complete row loads every field as stored, including the exact splitter distance and the mapped Suchpanel. An empty KontaktAnzeige yields an empty string rather than the old default. A non-existent Benutzer_ID produces an exception instead of a false result. Any existing test that relied on the old fallbacks needs review.